The script and config generation code is full of explicit (object) casts on every argument passed to string.Format, plus at least one needless upcast to ScriptItem when a ScriptCommand is added to a list. These casts add noise, make the format calls harder to read and review, and suggest a conversion is needed when it is not. I want the casts gone from this config publishing code and the related script-variable and command-building classes, so the code reads cleanly. The generated config lines and script text must stay exactly the same as before.

In the config publishing loop, each recognised key ("world", "displayWidth", the "key…" entries, the boolean options, "lodAttenuation" and so on) rebuilds the line with string.Format. Every argument carries an explicit (object) cast, whether it is a string like learningJourneyName, a setting like configSettings.DisplayWidth, or the result of ConfigFilePublisher.CScriptKeyToConfigKey or BoolToIntString. The same pattern shows up in the integer, string and interaction-ID variable classes, and in the code that splits a quoted literal into AppendString calls. There, the new ScriptCommand is also cast to ScriptItem before going into the list.

None of these casts change what gets called. With one argument, the string.Format(string, object) overload is chosen whether or not I cast. A string or a numeric value converts to object implicitly, and a value type is boxed either way. The four-argument call in the AppendString builder resolves to the params object[] form in both cases. The ScriptItem cast is an upcast that the list's Add accepts implicitly, assuming ScriptCommand derives from ScriptItem as the existing cast implies. So the casts are pure noise. They make long format lines harder to scan, and they hint at a conversion concern that doesn't exist.

I'll just drop the casts and leave the format strings, the switch structure and the comments alone. I could move to interpolated strings, but that would rewrite every format literal. Lines like the AppendString template, with escaped quotes, \r\n sequences and a reused {0}, would be easy to get subtly wrong. Keeping string.Format with plain arguments keeps each change minimal and easy to verify, and every literal stays byte-for-byte the same.

I need to check the edge cases where removing an (object) cast can actually change overload resolution. The main one is an argument whose static type is object[]. Uncast, it would bind to the params parameter and be spread into multiple arguments. None of the arguments here look like arrays, since they're names, settings, and helper results that are probably strings or numbers, but I'll confirm the types of the settings properties. Null string values are fine, because a string-typed argument still binds to the object overload. Numeric formatting, including whatever type LodAttenuation is, still goes through the same boxed ToString with the current culture, so output doesn't shift there either.

The same cleanup applies across the related variable classes and the AppendString splitter, and probably other files that follow this pattern. I'll go through them consistently rather than leave a mix of styles. Any file I touch should only lose casts. There should be no behavioural edits mixed in, so that a reviewer can confirm equivalence at a glance.

For tests, I want to pin the exact output strings. A publisher run with known settings should produce lines like "displayWidth" followed by the width, the "world" line with the journey name and the fixed name that follows it, key lines produced by CScriptKeyToConfigKey, and booleans as 1 or 0. Both "vdpad" and "virtualDPad" should reflect the same VirtualDPad setting. For the variables, a variable named count with value 5 should still initialise as "count := 5". The string variable should still wrap its value in double quotes without escaping, and the interaction variable should still emit its GetInteraction call. The AppendString rewrite should produce identical text. If those outputs match what the current code produces, the cleanup is correct.